When someone edits a loading dock closure in its detail dialog and the change would conflict with a shipment, the business rule dialog appears. If they cancel it, the closure should keep its original dates. It must not quietly keep the conflicting edit, because that would close a dock over a booked delivery.

The object detail dialog for a closure probably writes the edited fields, such as EndDate, into the closure before it runs the business rules. The rules then raise dlgBusinessRule. If the user presses Cancel there, I need to confirm that the edited values are actually rolled back, not just left on the object with the dialog still open. One option is to check the rules against a copy and commit only on acceptance. The other is to keep the original values and restore them on cancel. I lean towards restoring, because the rules likely need the real object in the model to find conflicts. Cancel has to revert every edited field, not only EndDate.

I'll pin this down with a UI-level test in the example tests. It uses the seeded closure, the North Dock 2 door repair, and moves its end to Monday plus 38 hours, which runs over the sugar delivery. It presses OK, answers the rule dialog with Cancel_Button, and asserts that EndDate is back at Monday plus 32 hours. Setting the date means reaching the zalvevikDateTime field, so the test file needs the calbeVel.ControlLibrary import.